Creating several relations at once fails when the elements come from a lazily built sequence, such as a LINQ query, and not from an array. Batch creation should accept any enumerable of relation elements, so callers do not have to materialize their queries first.

The validator that checks a collection is non-empty iterates it, then calls Reset on a fresh enumerator from GetEnumerator. Its own comment admits that some enumerators throw NotSupportedException from Reset. A compiler-generated iterator, like the one behind Select, does exactly that, so passing a query to Sdk.Relations.CreateMultiple throws during validation. I would rather not make callers turn the query into an array first. Removing the Reset call probably works too, but catching NotSupportedException keeps the existing behaviour for enumerators that can reset and leaves the others untouched.

In the same validator area, StringIsValidUUID reads Length before any null check, so a null id throws. It should return false the way a wrong length does, and it should not report an error through the callback. The backend test now builds the Friend elements with a Select over the ids, so a non-resettable enumerator goes through CreateMultiple. It checks that both elements come back in order with the right relation_id. A small unit test covers the null UUID case.